In the effects dialog, the check for whether Save is enabled rebuilds the effects list from the grid and verifies it on every evaluation. That can pop up messages repeatedly while the user is just interacting with the dialog. Verification should happen only when the user actually clicks Save, and an invalid selection should keep the dialog open.

Right now CanSaveAndClose calls ReadAndPopulateEffects and then returns Verify(). Its own doc comment admits it may show a message each time it is evaluated. Command CanExecute predicates are probably re-queried often, on focus changes and input for example. So the effects get rebuilt, and a verification message can appear, at times the user never asked for. The save handler already calls ReadAndPopulateEffects before it sets DialogResult and closes the window. It just never checks the result.

I'll make CanSaveAndClose return true and update its comment. In the save path, after rebuilding the effects, I'll call Verify() and return early if it fails, so the window stays open. I'm not keeping the check in CanExecute and caching the result instead, because any message inside Verify would still fire there. Side effects don't belong in a predicate.

A test should confirm two things. An invalid set of ticked effects leaves DialogResult unset and the window open. Evaluating CanSaveAndClose rebuilds nothing and shows no message.